The chapter 5 school playthrough tests fake the physics by hand. They send OnTriggerEnter, OnTriggerStay and OnTriggerExit to rooms, doors and classroom doors themselves. They guess which room a point is in by picking the room nearest along x, and they decide a classroom door has been left once no teacher is within two units of it. Because of this, the tests never check whether the real trigger colliders sit where teachers actually walk, so a misplaced collider would go unnoticed. The trigger messages should come from teachers' colliders actually meeting the rooms', doors' and classrooms' colliders as they walk.

Right now the `School` helper plays the physics' part itself. `Room` picks the room whose x is closest to a point. `Pass` sends a leaving teacher `OnTriggerExit` on the old room, then `OnTriggerEnter` and `OnTriggerStay` on the new one. `Menu` calls `Pass` for Jeanne after returning to the game. `Cross` touches the door once the player reaches it, touches it with an exit once she has come out of its pair, and then passes the chosen teacher between rooms. `Enter` walks onto the classroom's own position and touches it. `Walk` sends `OnTriggerExit` to any classroom door with `playerClose` set when every teacher is more than 2 units away.

All of that is a guess at what the colliders would report. None of it depends on where the colliders actually are. The nearest-x room lookup and the 2-unit threshold are invented rules. A room trigger that doesn't cover the floor, or a door trigger a teacher never reaches, would still pass.

The better approach is to let the host's physics deliver the trigger messages for the objects that actually move. In `Open`, I register the teachers as the bodies whose overlaps produce "OnTrigger" messages, using `Collide` with a lookup of all `TeacherBehavior` objects. I use a lookup rather than a fixed list because `Menu` reloads the game and replaces the teachers. The registration has to outlast that reset, so it belongs in `Open` after `Fresh()` and not in `Menu`. Once it is in place, `Room`, `Pass`, every `Touch` on doors and classrooms, and the door cleanup in `Walk` can all go. I still need to confirm that `Collide` sends Enter, Stay and Exit in the same order the hand-written calls did.

Real overlaps expose what the hand-sent messages hid. Each room's `BoxCollider` is centred on the room's origin, not over its floor. So the scene builder has to move each collider's centre to the floor's offset from the room, or teachers walking on the floor would never be inside their room. `Enter` should also stop walking onto the door's exact position. The teacher should stand on the floor just below it, 3 units down, which is probably still inside the classroom's trigger and is where a player would click from. The manager's cameras probably need a look too. The hand-written enter into the first room used to stand in for whatever turned the starting room's camera on. Having `Chapter5GameManager` activate the room's camera when it sets the current room, and turn it off through `DesactiveMyCamera` on a change of teacher, keeps that behaviour without the fake enter.

A few edge cases need attention. During `Cross` the teacher is moved straight onto the paired door's position. The physics then has to produce the exit from the first room's door and the enter into the second room on its own. The `Until` waits on `canCross` and on every follower being `inSameRoom` will show whether it does. A classroom's `playerClose` now clears only when a real exit arrives, so walking away far enough matters. Followers are teachers too, so they also get trigger messages, which the old code never sent them.

The tests should pin down the following. After `Cross`, the chosen teacher's room is the next one and all her followers report being in the same room. After `Enter`, `CurrentTeacherInRoom` is the teacher within the existing timeout. After `Menu`, the current room is set and its camera is on, with no help from the test. Together these check that the colliders are placed where the school is actually walked.